In the opposed flat fill tool ("ToolModuleOppositeClick"), the dialog's choices are not applied. Picking vertical mounting or ticking "stands between the modules" leaves the area's opposed properties as they were. The module orientation, the stand file and the stands-on-the-ends setting never change. The choices made in that dialog should carry into the area's properties, as they already should for the standard flat tool.

The current test for the opposed fill tool only confirms the dialog with OK. It checks that the properties page appeared and that rows were laid. It never touches cboMounting or cBStandBetweenModul, so it cannot show that those controls do anything. They probably do nothing. The opposed page has handlers for orientation, stand and the between-modules checkbox, but the designer code never subscribes them to SelectedIndexChanged or CheckedChanged. The standard flat page has the same gap. The fix is to wire those events in both designers. I prefer that to reading the controls back on OK, because the handlers already hold the logic that picks the stand file. Alongside this, the Flex page subscribes to RowDistanceChanged, and the standard handler stops rounding the automatic row distance.

The test should drive the real controls inside the dialog callback. It sets cboMounting to index 1 and ticks cBStandBetweenModul, then asserts on the single GenericFlatOpposedProperties. The private moduleOrientation field, read through ProgramFixture.Field, should read "vertical". StandFile should be "259_587_20.cyg", and StandOnTheEnds should be true. I fetch props once and reuse it later for the ModuleSlope check after the row page. That assumes the properties object is not replaced between the two dialogs, which still needs a look.